The access reader accepts more than the plain access keywords. Besides "ro", "const", "wo", "rw" and EDS's "rwr"/"rww", it also takes state suffixes such as "rw_PreOP" or "ro_PreOP_SafeOP" and quietly narrows the entry's read/write flags to those states. That is more than the reader is meant to understand. It should accept only the plain keywords, case-insensitively and ignoring surrounding whitespace. Anything else should be reported as an unknown access rather than turned into a silently reduced set of access flags.

Right now `GetAccessFlags` trims the text and splits it on '_' and ' ', dropping empty pieces. An empty result throws "Empty access". The first piece picks `ronly`, `wonly` or `rw`. Every further piece must be "preop", "safeop" or "op", and those are OR'd into a state mask that is then AND'ed with the base flags. So "rw op" and "RW_PreOP" both turn into a narrowed flag set instead of an error. I want the reader to recognise the plain access keywords and nothing more. Anything outside that small vocabulary should fail loudly rather than be reinterpreted.

The simplest form is to switch directly on the trimmed, lower-cased text and return from each case. I'm dropping the split and the mask loop rather than rejecting suffixes after splitting, because splitting would still quietly accept odd separators like spaces. The separate empty-input check goes too. A blank string now falls through to the default branch and throws "Unknown access ''", which is still an `ArgumentException`. `testFlags` stays 0 as before. Callers that currently pass suffixed access strings will start getting exceptions, so I need to check where this is called from. The `EntryFlags` comments also need updating to say which parsers use the state-specific names, since this reader no longer produces those flags itself.

Tests should cover four things. "RO", " const ", "wo", "rwr" and "rww" must map to `ronly`, `wonly` and `rw`. Mixed case and padding must still be accepted. "rw_PreOP", "ro op" and "" must each throw `ArgumentException`. And `testFlags` must come back as 0.